The confirm popup's Yes handler chooses its action by bare integers: 1 for logout and 3 for quit. It also resets the client stage to a literal 0. These numbers mean nothing to a reader, and they can drift from the ids and stages used elsewhere. The handler should refer to the shared names instead, with behaviour unchanged.

OnButtonYes switches on Id. Case 1 sets IsFirstLogin, sets ClientStage to 0, closes the socket, collapses the Background to zero scale and shows login. Case 3 shows a loading popup and requests quit. Any other Id does nothing. The literals only work if whoever opens the popup passes the same numbers, and nothing in this file ties them together. The wider effort moves packet ids, buffer sizes, board size, app ids and game stages into CCommon. Here that means the cases become CCommon.YN_EXIT and CCommon.YN_QUIT_GAME, the stage becomes CCommon.CS_BEFORE_LOGIN, and the comment is reworded to match.

The constants must keep the values 1, 3 and 0, or logout and quit break silently. C# case labels must be compile-time constants, so the CCommon members need to be const and not static readonly. The callers that set Id when they open this popup still need a look so they use the same names. A test should confirm that Id YN_EXIT leaves ClientStage at CS_BEFORE_LOGIN and shows login, that YN_QUIT_GAME requests quit, and that any other Id still does nothing.